When a board-assembly view side is converted to its view-model side with OCC requested, Top gets the OCC suffix. The view-model enum has no TopOCC, so the lookup fails. Bottom works. None should get the suffix. Callers that do not care about OCC should also be able to leave the flag out.

Today ToViewModelSide takes the side's name and appends the OCC suffix whenever useOCC is true, unless the side is None or Bottom. The comment claims those two never take the suffix. That exemption is wrong. The view-model enum has no TopOCC or BottomOCC, so it is Top, not None, that must be skipped. As it stands, Top with useOCC produces a name that has no matching member. None meanwhile is kept plain, even though it probably should become its OCC form. I swap None for Top in the condition and fix the comment to match. I also give useOCC a default of false so callers that never want OCC can drop the argument. That is simpler than adding a second overload.

Call sites that pass useOCC explicitly need a check to confirm they still mean what they pass. I also still need to confirm that the view-model enum really has a NoneOCC member. A test should cover Top and Bottom with useOCC true, expecting plain Top and Bottom. It should cover None with useOCC true, expecting NoneOCC. It should also cover a call with no flag, expecting the plain name.